The multi-store code is hard to read and easy to break. The page layout sizes show up as bare 4s and 8s in the part stream, and the first header page appears as a literal 0 in some places but by name in others. Several locals also have misleading or throwaway names: a JSON reader called a serializer, an offset called a header offset when it marks where part records begin, and names like fs1 and _ms. I want the page layout and header page expressed by name everywhere, and locals renamed to say what they hold. The file format and runtime behaviour must stay exactly the same.

In the part stream, each page opens with the 4-byte part id, and the constructor advances _CurrentAbsolutePosition by a literal 4. Moving to the next page does the same. Write only runs its gzip magic check when the position equals 4, meaning right after the first preamble. The page-closing code writes two 4-byte words, the second always zero, and then adds a literal 8. Those numbers describe the page layout, but nothing ties them together. If the preamble ever changed, the gzip check would quietly stop firing at the right spot. I want them to read as a preamble size and an epilogue size, for example PAGE_PREAMBLE_SIZE and PAGE_EPILOGUE_SIZE, and to be used in all four places.

I will leave the literal 4 passed to WriteData alone, because that is the byte count of BitConverter.GetBytes(Info.Id), not a layout constant. I do need to check that the preamble constant is exactly 4 and the epilogue constant exactly 8. Otherwise positions would drift and every existing file would be misread.

The header has the same split. HEADER_LOAD_INFO already sets Id to HEADER_START_PAGE, but its page range is built with a literal 0. FreeHeaderRanges also tests rng.Start == 0 to decide when to keep the first page and return only the rest of the range to the heap. Both should use HEADER_START_PAGE so the page the header reads from and the page it refuses to free cannot drift apart. This keeps behaviour identical only if HEADER_START_PAGE is 0, which is probably true given how the two sites line up today, but I will confirm its value before relying on it. The single-page range behaves as before: a range starting at the header page with length 1 frees nothing, and a longer one gives back everything after its first page.

The renames carry no logic. fs1 becomes fileStream. The JsonTextReader currently called jsonSerializer becomes jsonReader, which matters because MultiStoreReader.LoadHeader takes a reader, and the old name suggests something else. _ms in LoadFromBundledStore looks like a field but is a local; bundledStore says what it is. In LoadGroupToStore, headerOffset is added to each part's stored offset to seek to that part's crc/size record. recordsStart describes that better, and it has to be renamed both in the signature and in the recursive call. Callers pass it by position, so I will check that none pass it by name.

While I am at it, the same kind of cleanup belongs in a few sibling files. That covers placeholder names like cmp1/cmp2 for read counts, helper for a start index, clear for an existing item, and an unused out variable. It also covers a JSON writer parameter called key that actually holds arbitrary text, and a needless temporary in the directory listing helper. None of these should change what the code does.

Because this is meant to change nothing, the tests should prove the output is unchanged. I would write a part big enough to span several pages, reopen it, and compare both the bytes read back and the raw store bytes against a run of the current code. I would save the header twice to exercise FreeHeaderRanges, then check that the header page is never returned to the heap. I would write a gzipped part with the compressed-partstream check enabled, to confirm the magic check still fires at the first payload byte. Finally, I would load a bundled store through LoadFromBundledStore to cover the renamed record offset.